Symbol animation sounds sometimes go silent. When a symbol animates and asks for the same clip it asked for a moment ago, the manager refuses to play it if it believes the earlier one is still running. But another sound may already have cut that one off. Every symbol animation that asks for its sound should be heard.

Right now PlaySymbolAnimeSound keeps m_symbolSoundOfChannel, which maps a channel number to the last clip and the Time.time at which that clip should end. If the same clip is asked for on the same channel before that time, it returns without playing. The idea was to avoid layering one sound when several cells start the same animation together. The bookkeeping does not match what actually plays, though. Play is called with only the clip, a non-looping flag and -1f, so the channel argument never reaches the sound manager. The platform has one sound channel, so any other sound started through Play probably replaces the symbol sound. Only StopSound clears the dictionary. So after something else interrupts a symbol sound, a repeat of that clip stays blocked until the original clip length has passed, and the player hears nothing.

Tracking what the single channel really holds would mean hooking every Play path, and that is more state for a guard the platform makes pointless. I'm removing the dictionary, its clearing in StopSound, and the System.Collections.Generic import. PlaySymbolAnimeSound then just plays the clip. The channel parameter stays for now. Callers that relied on the skip, such as cells firing together, probably need a check so they request the sound once. A test should confirm that a repeated clip, asked for right after another sound, plays again.